A RotationTable whose Name has not been set breaks basic operations. Printing it, comparing it for equality, or sorting a list that contains it throws a NullReferenceException. Unnamed tables should print as an empty string, compare equal to other unnamed tables, and sort ahead of named ones.

Right now ToString, Equals and CompareTo each call an instance method directly on Name: Name.ToString(), this.Name.Equals(other.Name) and Name.CompareTo(other.Name). Each of these dereferences Name, so a null Name throws. That breaks display in lists, equality checks and sorting. In ToString I return Name ?? string.Empty. There is nothing to convert on a string, so the null case is the only one that needs handling. In Equals I use the static string.Equals. It treats two nulls as equal and null against a value as unequal, and it keeps the ordinal comparison the instance call already made. In CompareTo I use the static string.Compare. Like the instance CompareTo it compares with the current culture, so the order of named tables does not change, and it places a null ahead of any non-null value.

GetHashCode still needs a look. If it hashes Name directly, it has the same problem, and it has to stay consistent with Equals. Tests should pin down four things. ToString returns an empty string for a null Name. Two unnamed tables are Equal. An unnamed table is not equal to a named one. Sorting a mixed list puts unnamed entries first without throwing.